The object pool cannot be used yet. Its three methods, one to get an object by prefab path, one to return an object and one to return an object after a delay, each throw NotImplementedException, so any spawned effect or obstacle that goes through the pool crashes the run. The pool should hand out instances by prefab path, reuse returned ones instead of instantiating again, and support delayed returns.

Today every call to ObjectPool's three methods throws, so the pool needs to track instances and not only create them. I will keep a map from each object the pool made to its prefab path, plus a list of returned objects. On a request I first drop entries that Unity has destroyed, which the bool conversion of the object catches. Then I look for a free object with a matching path. If none is found, I instantiate from Resources.Load, record its path and return it. If one is found, I take it off the free list, reactivate it, and call Reset on each PoolObjectBehavior so it starts clean.

Returning an object deactivates it. It goes into the free list only if the pool made it and it isn't already there, which keeps double returns and foreign objects from breaking reuse. For the delay I could start a coroutine, but ObjectPool isn't a MonoBehaviour. UIStartGameCountDown already uses an HOTween tween as a timer, so I'll tween the object's name to itself and return it in OnComplete. A test should check three things: a returned object comes back for the same path, a different path gives a new instance, and the delayed return only happens once the tween has finished.